The in-process rules tests cover names in the data, hashes for shared wave orders and the saved profile, but nothing checks the wait between gifts to a Facebook friend. We want a test showing that a friend can get a gift again only after a day has passed since the last one, that an empty friend id never qualifies, and that the last gift's date survives a profile save and reload.

The profile test in RulesTests already runs inside GameSession.InProfile with a throwaway temp directory, saves, re-inits and loads, and then checks what came back. The gifting part of the profile has IsEligible and SetGivenGiftDate, and eligibility probably depends on the current time from OnlineTimeManager. So the test has to create a GameObject, add an OnlineTimeManager, call Init, and read the time from OnlineTimeManager.Instance.GetTime() instead of DateTime.Now. That way the test uses the same clock as the rule. The online tests now cover sending and claiming through the server, but the 24-hour rule itself is easier to test here without a battle or a server.

The test should pin down the day boundary on both sides. A gift dated 23 hours ago keeps the friend ineligible, and one dated 25 hours ago makes them eligible. I avoid testing exactly 24 hours, because I am not sure whether the comparison is strict. The 23-hour date has to be saved and reloaded before the ineligible check, so the test proves the date is stored and not just held in memory. The test should also check that a fresh friend id is eligible and an empty id is not. I'll widen the class summary to mention the gifts' wait.